The UI tests can open the main window and the about box, but they stop at anything that shows a modal dialog. Adding a study opens a file dialog, and many actions end in a message box, so the calibration workflow cannot be driven end to end. A test should be able to pick one of the project's example studies, accept folder and print dialogs, close message boxes and then check what those boxes said. Tests should also reach the program's form instances and the examples folder without long fully qualified paths repeated in every test.

The test helper module does two things now. It copies a fresh SQLite database next to the test host's executable, and it closes all open forms between tests. Tests reach forms through Global.GUTS3s.My.MyProject.Forms, spelled out each time. Nothing answers a modal dialog. A click that opens one blocks inside ShowDialog, and the test hangs. That is why the calibration tests I want, such as adding ExampleStudy.csv and ExampleStudy.xlsx and running the fit, cannot be written yet.

Under the test runner the dialogs are managed forms. The modal forms appear in Application.OpenForms with Modal set. A message box is a form whose type name is MessageBoxForm, and it keeps its text in a private field, msgbox_text. A modal ShowDialog still pumps messages, so a Windows Forms Timer keeps ticking while the dialog is up. My plan is a small disposable answerer built around a Timer with a 200 ms interval. On each tick it walks the modal forms. A message box has its text recorded in a public Messages list and its first button clicked. Any other dialog takes the next queued answer: a non-empty path is typed into the first combo box whose style is DropDown, and the button labelled Open, Save or OK is clicked. An empty answer just clicks OK, which covers folder and print dialogs. When the queue is empty, Cancel is clicked, so an unexpected dialog does not hang the run. The test wraps one click in a Using block, and Dispose stops and frees the timer. I am not replacing the dialogs behind an interface in the product code. That would touch every call site. This way the tests act like a user and leave the program unchanged.

The answerer depends on the Mono type name, the private field name and the English button captions. If one of these changes, the answerer fails in a visible way, by throwing on First or on the field lookup, rather than passing silently. Several modal forms at once are handled in a single pass over a copied list.

Two small helpers go with it. ExamplePath resolves a file in the examples folder by going four directories up from the test assembly's location. A Forms property returns the program's default form instances, and the existing start tests switch to it. MyForms is probably a Friend type, reachable here only because internals are visible to the tests. A Public module could not expose it in a public signature, so the module becomes Friend.

Driving the real workflow exposes problems the new tests should pin down. The unit text for rows 2 and 3 of TKDataGrid is swapped: the killing rate should read 1/(µg/L) and the threshold should read µg/L. The observed survival uses the wrong element of SurvivalNumberData. It should use the initial count of the treatment, not the count at each time point. The parameter data grid also has to be bound only after its table is filled, because under Mono the grid creates its columns only at binding time. The tests should check the listed studies and their grid values, the unit cells, that calibration opens the result screen with its report, and that the predicted survival at day 4 stays in the expected range for the control and for the highest treatment.